The total and overhaul Hobbs figures come out wrong. They start from the initial-state Hobbs count but add the tach correction, not the Hobbs correction. So any aircraft with a tach correction gets Hobbs totals skewed by it. Those totals should include only the Hobbs correction.

Right now, when _initStateTotalHobbs or _initStateOverhaulHobbs is set, _hobbsTotal and _hobbsOverhaul are computed as HobbsCount plus TachCountCorrection. That mixes two different meters. The initial-state records carry a HobbsCountCorrection of their own, which is the figure that belongs with HobbsCount. It looks like a copy-paste slip from the tach calculation. If the tach correction equals the Hobbs correction the result happens to be right. Otherwise the Hobbs baseline shifts by the difference between the tach and Hobbs adjustments and every later figure built from it inherits the error.

The fix is to use HobbsCountCorrection in both branches. The null checks stay as they are, so a missing initial state still leaves the fields untouched. Nearby tach computations probably do the same kind of pairing and should be checked for the mirror mistake. A test should build an initial state with different nonzero Hobbs and tach corrections. It should assert that both Hobbs totals equal HobbsCount plus HobbsCountCorrection only.